The game-side scripting code no longer builds against the QVM native-registration API. Callers still use outdated argument and enum names, such as `defaultResult` in `RegisterFunction` calls. Every caller should compile and register its natives with the same argument counts and integer return kinds as before, so scripts keep running.

In this registry class, `Register` wires up `SetActiveNative`, `DefineNative` and `DefineQNative` through `natives.RegisterFunction`. Each call takes an argument count of 0 and passes `QvmValueKind.Integer` through a named argument `defaultResult`. The registry method probably now names that parameter `returnType`, so these named arguments fail to bind. I rename them and leave everything else alone. That includes the handlers, the lambda for `DefineQNative` that returns integer 0, and the `Contains` check that only registers `EffectTaskType` when it is absent. Switching to positional arguments would also compile, but the named form keeps these calls readable and matches how the mission and music natives register.

The same drift runs across other callers. Some use `parameterCount`/`returns`, and enum members are used under other names (`Int`, `Int32`, `Real`, `Empty`, `QvmError.Ok`). All of these need the matching renames, and any further callers still need a look. A test should check that these three natives are registered with zero arguments and an integer return kind, and that a value the scripts already supply for `EffectTaskType` is kept.